The PrintBlocks table and totals helpers are being reshaped for the new report exports. The customer statement still calls ItemsTable with the old single-column `amountColumn` parameter, so it no longer lines up with the new signature. The statement should keep printing its open-items and payments tables with the amount and following columns right-aligned.

The customer statement builds two tables. The open receivables table has columns ending in the open amount and a status such as "Vencida há Nd" or "A vencer". The payments table ends in the settlement method and amount. Both call PrintBlocks.ItemsTable with `amountColumn: 4`. ItemsTable is probably moving to a single `rightFrom` index, meaning every column from that index to the end is right-aligned. The recipe document is switching from `boldColumn: 3` to `rightFrom: 3`, and `show:` on Totals becomes `totals:`. The old named arguments here will stop compiling.

The simplest change is to keep the index and pass `rightFrom: 4`. I need to check what sits after index 4 in each table. In the open table the status text would come after the money column, so it would probably be right-aligned too. That still needs a look against the column list. The Totals calls here pass their tuples positionally, so they need no change. A test or printed preview should confirm the amount columns still align right and the totals stay correct.